In the HP and Dell catalog lookups, the value returned from the catalog cache is stored in a local called `cab`, but it is then loaded as an XML document. The name misleads readers about what it holds. It should be renamed to say what it actually is, with no change in behaviour.

In `HpProvider.FindAsync`, `CatalogCache.GetAsync` is given the catalog URL, the name "hp.xml" and `true`, and the result goes straight into `XDocument.Load`. So what comes back is a location that XDocument can read, probably the extracted XML file, not the compressed cab archive. Calling the local `cab` suggests otherwise. In `DellProvider` it is worse, because the same call also passes a named argument `cab: true`, so the word "cab" means two different things on one line. Renaming the local to `path` makes clear that it is something to load, and it leaves the `cab` flag as the only thing with that name.

This is a rename of a local only. The URL, the arguments, `Parse` and the return value stay exactly as they are. I keep the continuation line in the HP call aligned with the longer name. No new test is needed. The existing offline `Parse` tests should still pass unchanged, and they confirm that no logic has moved.